The clean-device tests check what happens with imagery, but nothing checks that cleaning with only some image sets selected leaves the others on the handheld. With two sets present and one selected, only the selected set should be removed. That protects field users from losing imagery they still need.

Cleaning a handheld with imagery selected should delete only the image sets picked in the `_selectedImageSetsListBox`, not every set on the device. I want a test that pins this down. The existing tests use a fake `RapiDevice` attached through `RapiDevice.GetAttached`, which exposes `PutImageSet` and `ImageSets`, so I can seed two sets, "North" and "South". Each is a valid `ImageSet` with a `Master.set` file written into its path. Then I push both through `PutImageSet`, matching how other tests arrange imagery.

Next I open `CleanDeviceForm` and check `_cleanImageryCheckBox`. I select only "North", finding it by `Items.IndexOf` so the test doesn't rely on list order, and click through `ImageryTestKit.Click` on `_okButton_Click`. The assertions are that "Clean complete." is reported and that `handheld.ImageSets` equals exactly "South". An exact match catches both failure modes: deleting everything, or deleting nothing. I still need to check whether the form fills the list box on `Show`, which the test relies on. No production change is planned unless this test fails.